In the main window, the File menu items Open Track List..., Save Track List..., About and Exit do nothing when chosen, and neither does the Exit button at the bottom of the form. Users expect Exit, from the menu or the button, to close the app. They expect to save the 32 track names to a text file and load them back later, so they do not have to retype them for every session. About should show the app's version and licence state. Each control should do what its label says.

The designer code creates the four menu items and the CmdExit button with their names, sizes and texts, but it attaches no Click handler to any of them. Clicking them does nothing. The form has no handler methods for them yet either, so I need both the wiring in InitializeComponent and the handler methods in the form's code file.

I'll attach each item's Click in the designer, in the same style as the other controls. openTrackListToolStripMenuItem and saveTrackListToolStripMenuItem get their own handlers. Save writes one name per line, T1 to T32 in order, from the text boxes in GroupBox3. Open reads the lines back into those boxes. It stops at 32 or at the end of the file, whichever comes first, so a short file fills only the first boxes and a long file is cut off. Both use a .txt filter and do nothing if the dialog is cancelled. About shows the form's Text in a message box, because the title bar already holds the version and the licence or trial state. The menu Exit and the CmdExit button do the same thing, so I'll point both at one CmdExit_Click that calls Close(). Two identical handlers would only drift apart.

A test should prove that both exit paths close the form. It creates a Form1 and calls PerformClick on exitToolStripMenuItem, then asserts IsDisposed. For the button, PerformClick needs a shown control, so I'll call the button's protected OnClick through reflection on a second form, which raises the same Click event, and assert that form is disposed too.